When the log book rejects an empty source, module name, key or short key while creating a log entry, the ArgumentException it throws has the wrong contents. The parameter name ends up in the message and the human-readable text ends up in ParamName. Callers and logs therefore see a bare identifier as the error text and a sentence where the parameter name belongs. The exceptions should name the offending parameter correctly, and the tests should check which parameter is reported, not just that some ArgumentException is thrown.

In the log book's error checks, each empty-string guard calls the ArgumentException constructor as (paramName, message), for example ("source", "No Source"). That constructor's signature is (message, paramName), so the arguments are swapped. ParamName comes out as "No Source" or "No ModuleName", and Message holds the bare identifier. The same slip is repeated for source, dBModuleName, dBKey and dBShortKey. The fix is to swap the arguments in all four throws. The dBShortKey guard reuses the text "No Key". That text is not ideal, but I keep it, because only the ordering is wrong.

The existing tests only call Assert.Throws<ArgumentException>, which passes whatever is inside the exception, so they never caught this. xUnit's Assert.Throws returns the exception, so I can compare its ParamName inline against "source", "dBModuleName", "dBKey" and "dBShortKey". Each test case empties exactly one of those fields while the others stay non-empty. Since the guards run in order, each case should hit only its own check. ParamName is the stable contract here. Asserting on Message would be fragile, because .NET appends the parameter name to the message text.

The ArgumentOutOfRangeException cases for messageNo 0 and the Unknown class and type values stay as they are. It would be worth checking whether those throws use the (paramName, message) order that ArgumentOutOfRangeException actually expects. Other ArgumentException throws in the project probably deserve a quick look for the same swapped ordering.